The EWS server's service host sets up its metadata behavior with a WS-Policy 1.5 exporter setting that Mono's WCF does not offer. As a result, the server cannot be built or run under Mono. Metadata publishing over HTTP or HTTPS at the server address should work on Mono as it does today.

Right now the host builds a ServiceMetadataBehavior. Which one depends on IsHttps: HTTPS GET is enabled at HttpsGetUrl, or HTTP GET at HttpGetUrl, and both are built from new Uri(serverConfiguration.Address). Each branch also sets MetadataExporter.PolicyVersion to PolicyVersion.Policy15 in a nested initializer. Mono's MetadataExporter has no PolicyVersion, so that member access breaks the code under Mono. I could guard it with a conditional compile or set it by reflection. Neither buys anything: Mono cannot export 1.5 policy anyway, and the rest of the project is being moved onto Mono (the client now fills in the UserName credential for digest).

So I drop the initializer from both branches and let the exporter's default policy version stand. I add a note to the existing comment saying 1.5 was asked for, so nobody puts it back. The GET-enabled flags, the URLs, and the absolute-URI requirement all stay the same. Someone still needs to check that the WSDL consumers are fine with the default policy version. A test should pin down that metadata is still served at the configured address for both the HTTP and the HTTPS scheme.